In ErzeugeAlternativeDrgs the two lists that track which diagnosis codes and which DRGs have already gone into the result are called dropedDiagnosen and dropedDRGs. The names say the entries were dropped, but they hold what was listed. They also misspell "dropped" and mix English with the German used everywhere else. A reader has to work out the opposite meaning from the code. The lists should have names that say they hold already-listed diagnoses and DRGs, written in German like the surrounding code. Behaviour must stay exactly the same.

Today ErzeugeAlternativeDrgs keeps two string lists. For each ICD row it checks whether the code in column 6 is already in dropedDiagnosen. If it is not, it builds a fresh copy of the case and calls GetAlternativeDrg. If the resulting DRG is not in dropedDRGs and is neither 961Z nor 960Z, the DRG goes into alternativeDrgs and is recorded in dropedDRGs. The diagnosis code is recorded in dropedDiagnosen. So both lists hold entries that were taken, which is the opposite of what "droped" suggests. The comment above the check already says that only codes whose result was taken are recorded. The name is the only thing that contradicts it.

I rename the lists to gelisteteDiagnosen and gelisteteDrgs. These are German, match the comments, and use the same casing style as alternativeDrgs. I considered a name like "bereitsVerarbeitet" and rejected it. Codes whose first run hit an existing DRG or 960Z/961Z are not added, so they get tried again if they come up later, and "processed" would misstate that. "Gelistet" says exactly that the entry appears in the result. This fits the other renames in the same pass, such as con to verbunden and row to entgelte.

The two locals are used only in this method: where they are declared, in the diagnosis check, in the DRG check, and in the two Add calls. Renaming every use is enough, and no conditions or values change. No new test is needed beyond the existing ones. It is still worth confirming that a repeated diagnosis code is skipped only after its first occurrence produced a new DRG, and that 960Z and 961Z never appear in the result.